On the apply/edit screen, the organization settings behind the approval and order logic (organization ID, multi-level approval on/off, final approval level) are read through the page's general indexer instead of the logged-in user's organization record. Employee, approver and order-history lookups and the approval-level filter can therefore use a value that is not the login organization's own. Those settings should always come from the signed-in user's organization, the same way approver settings already come from the login admin record. Similar screens (order approval, approver search, edit) need the same treatment.

Today `Edit_InputApply` reads organization values with `Me(OGM.sOrgaID)`, `Me(OGM.lMultiApproval)` and `Me(OGM.lMultiApprovalLvl)`. These values decide which organization the ADM employee lookup (`dcWhere`, `dcWhere2`) and the MSK lookup (`dcWhere_MSK`) are limited to. They also build the `sOrgaID` clause of `sWhere_sq` and decide whether, and at which `lApproval` level, the approver query is narrowed. The same routine already reads approver values straight from `_dc_loginADM`, such as `iCompetence` and `lApproval`. The debug lines even print the label `_dc_loginOGM(...)` next to the `Me(...)` value. So the code says it uses the login organization but actually goes through the indexer.

The problem is that `Me(...)` is a general lookup on the page. I can't be sure that it always returns the login organization's record for these keys. It probably also resolves other page or request data, which can hold an entry under the same name. `_dc_loginOGM` is the dictionary that holds the signed-in organization row, so it is the source these decisions should use. Reading it directly takes the ambiguity out of which value wins.

I'm going with a direct swap to `_dc_loginOGM(...)` at every spot where an OGM key goes through the indexer. I'm not reworking the indexer itself to prefer the login record. The indexer is probably shared by many pages and is meant for legitimate request values. For example, the approver search still reads `Me.Item("approval")` as a page value, and that read should stay. Changing lookup priority globally could quietly change those reads. Explicit reads at the call sites keep the scope narrow and match how `_dc_loginADM` is already used.

Behaviour should otherwise stay the same. The comparisons `_dc_loginOGM(OGM.lMultiApproval) = 1` and `_dc_loginOGM(OGM.lMultiApprovalLvl) = _dc_loginADM(ADM.lApproval)` keep the same implicit VB conversions as before. That only holds if the dictionary stores these values as numeric strings, as the indexer presumably did. The `Replace(..., "'", "''")` quoting of the organization ID in `sWhere_sq` stays in place. One case to consider: if `_dc_loginOGM` lacks a key, a dictionary lookup may throw where the indexer returned an empty value. These keys are core organization columns, so they should always be present for a logged-in user, but it is worth confirming.

The same pattern appears elsewhere, and I'll convert it there too. In `Order_ApprovalMSD` it covers `sOshirase`, `iDirectOrder`, `lMultiApproval`, `iSelectShonin` and `sName`, including the arguments to `clsCommon.EnableApplyFlow`. In `ApplyADM_Search` it covers `lMultiApproval` and `lMultiApprovalLvl` in `setApprovalLevel` and the search and hidden-field code. In `Edit` it covers `sOrgaID`, `iGaikinFlg`, `iDirectOrder` and `lMultiApproval`. Any remaining `Me(OGM.` reads in the project still need a search, so the pages don't end up inconsistent.

A test should set up a page where the value the indexer would return for an OGM key differs from the login organization's value. It should then check four things: the ADM and MSK queries filter on the login `sOrgaID`, the `lApproval` clause follows the login `lMultiApproval` and `lMultiApprovalLvl`, the order/apply button choice follows the login `iDirectOrder`, and `sMoskmKaisyaNm` gets the login organization's `sName`. It should also cover both sides of the multi-approval branch: competence 0, a login at the final level, and a login below it.